Template Foundation Fieldbus device rules report HART as their protocol, even though their menus follow the FF layout. Anything that asks a template FF rule for its protocol therefore gets the wrong answer. The rule should report Foundation Fieldbus, and a test should lock this in.

Today TemplateFFDeviceProtocolRule inherits from HartDeviceProtocolRule, and it does not override GetProtocol. It therefore picks up the base method, which returns Protocol.Hart. The comments on both classes say so outright. The template rule's own summary also says it mirrors the two builders in FfDeviceProtocolRule, which shows that the FF class is its natural parent. FfDeviceProtocolRule keeps its builder method virtual, and its comment mentions the template class. So I am re-parenting the template rule onto FfDeviceProtocolRule rather than adding a GetProtocol override that returns Fieldbus on the HART subclass. An override would hide the mismatch instead of fixing it. Changing the parent also means the template rule's constructor, which calls base(logger), now chains to FfDeviceProtocolRule(logger), and that constructor exists.

I also need to correct the now-stale comments in the HART, FF and template classes. The template builder overrides probably need a check that they still fit their new base. For the test, I build the rule through TemplateDeviceProtocolRuleFactory with Protocol.FoundationFieldbus, cast the result to TemplateFFDeviceProtocolRule, and assert that GetProtocol returns Protocol.FoundationFieldbus. The cast also confirms the factory still hands back the template type for that input.